In the after-combat win screen code, the local holding the screen object is called `Alert`, the same name as the class it lives in, and the spawned avatar is just `GO`. That makes the method hard to read, and any later use of the class name inside it would resolve to the local. The lose screen already calls its screen local `AlertAfterCombatLose`. I want the win method's screen and avatar locals to have clear names that match the lose screen's style. The screen must look and behave exactly as it does now.

The win-screen method looks up the scene object with `GameObject.Find("AlertAfterCombat")` and stores it in a local named `Alert`. It then moves the camera onto it, removes any earlier avatar tagged "Borrarme", and creates a new avatar with `CrearPersonaje.CargarMiPersonajeHistoria`. That avatar goes into a local named `GO`, which is scaled, renamed, parented, and has each body part's animation stopped. After that the method fills in the ranking text and the six pet slots, queues the pet and "Youwin" animations, and resets the slots' local positions. Every one of those steps goes through `Alert.transform`.

The trouble is the naming. The enclosing type is `partial class Alert`, so inside this method the simple name `Alert` means the local `GameObject`, not the class. That works today, but it is confusing to read. If someone later writes `Alert.SomeStaticMember` in this method, the name resolves against the local and fails to compile, or binds to something they did not intend. `GO` says nothing about what the object is. The lose-screen method next to it already uses `AlertAfterCombatLose` for its screen local, so the two halves of the file do not match.

I will rename the screen local to `AlertAfterCombat`, matching the scene object's name and the lose method's pattern. I will rename `GO` to `personaje` in both the win and lose methods, since the avatar-building code is identical in each and should read the same. A lowercase `alert` or a generic name like `screen` would also end the clash with the class. But mirroring `AlertAfterCombatLose` keeps the pair of methods parallel, and that matters more to me. Pulling the shared avatar setup and the eleven `animation.Stop()` calls into a helper is tempting too. That changes structure, though, and I want this step to be a pure rename that is easy to review.

Because only local identifiers change, behaviour stays the same. The string passed to `GameObject.Find`, the name assigned to the screen's transform, the "Borrarme" tag, the child paths such as "Player1/Pet" plus the index and "PadreYouWin/yOUwIN", and the `Debug.Log` prefix all stay exactly as they are. The one thing to watch is coverage. Every reference to the old local in the win method has to move to the new name, including the two pet-slot loops, the `WaitAnimation` calls, the banner `PlayQueued` calls and the final seven `localPosition` resets. A missed one would, I think, most likely fail to compile, since `Alert.transform` would then point at the class. I also need to make sure `personaje` does not collide with an existing field or local in either method. I should check that while editing.

Nothing outside this file should need to change. The names are local to their methods, and the scene lookups use strings that stay the same. I still need to check that no other partial part of `Alert` has a member called `personaje` or `AlertAfterCombat` that the new locals would shadow in a way that matters.

There is no real logic to test, so the main check is that the project compiles. After that, the win screen should behave as before. The camera should centre on it, and calling it twice in a row should still leave a single "Borrarme" avatar under the screen. The ranking should still read wins over battles. Filled and empty pet slots should show as they do now, and the "Youwin" banner should still become pressable only after its animation finishes. The lose screen's avatar should also still appear frozen, since `personaje` replaces `GO` there as well.